In the world test that unlocks every harbour, the island-list button is found twice by the same long path string: once before the harbours are unlocked and once after. A rename of that button would mean editing both places. The test should look the button up once and tap that same button both times. What it checks must not change.

The test looks up the MainPanel button at "IslandHeader/ShowUnlockInfoPanelBtn" through GameBoot.Find and taps it. It then checks that the HarborUnlockedInfoPanel reports "2/8" and that m_BtnOpenUnlockPanel is not interactable. Next it sends OnHarborUnlocked for each harbour, running two frames after each. After that it repeats the same Find call and taps again. Nothing between the two taps should swap the button out, so I'll resolve the Transform once into a local, islandList, and pass it to both Tap calls. This matches the cleanup going on alongside in UiTests, where repeated slot-filling moves into a shared helper.

The one thing to confirm is that the button object outlives the harbour unlocks. If something rebuilds the IslandHeader on OnHarborUnlocked, the cached Transform could be stale or destroyed. That probably doesn't happen, but I should check before trusting the cached value. The panel body, by contrast, is still fetched fresh with FindPanel after the second tap, because that panel may be opened anew each time. The assertions stay as they are. The test still has to show the open button going from not interactable to interactable, and then clicking it.